In the asset collection class, creating and inserting items casts the result of Activator.CreateInstance<T>() to T even though the generic call already returns T. That cast is redundant noise and may trip analyzer warnings. Remove it without changing behaviour.

Both the item-creation method and InsertItem build a new element with Activator.CreateInstance<T>() and then cast it to T. The generic overload already returns T, so the cast does nothing at run time. It only clutters the code and suggests to a reader that some conversion happens when none does. Dropping it leaves the behaviour the same. The object still gets created, added to or inserted into this.definition, and returned. The existing comments stay valid. One says T needs a public parameterless constructor or creation throws at run time. The other says the new item lands at insertAfterIndex, before the item currently there.

I'm not switching to a new T() constraint here. That would change the generic signature and could ripple into callers and derived types. Removing the cast is the narrowest fix. Other files may have the same pattern and probably need the same check. No new test is really needed beyond the existing ones for adding and inserting items. Those should still show the new item at the expected position in definition.